Sending a Bitmap through the client's EncodeVideo produces a broken video unless the bitmap happens to be 24-bit with no row padding. A 32-bit bitmap arrives truncated, and a 24-bit bitmap whose width leaves padding at the end of each row arrives skewed. Separately, if a later frame is larger than the first, the memory-mapped upload writes past the shared section instead of failing. Any bitmap layout should arrive as its actual picture in the packed 24-bit BGR the service expects. A frame too large for the shared memory should be refused with a clear error.

Today EncodeVideo(Bitmap) locks the bits in the bitmap's own PixelFormat and hands data.Scan0 straight to the IntPtr overload. It computes the length as Width * Height * 3. That is only correct for 24-bit data whose stride equals Width * 3. For a 32-bit ARGB bitmap the buffer holds 4 bytes a pixel, so we send the first three quarters of the image, misread as BGR. For a 24-bit bitmap at an odd width such as 322, rows are 966 bytes but the stride is padded to a multiple of 4. Each row then drifts by the padding and the picture shears. The fix is to lock with PixelFormat.Format24bppRgb, so GDI+ converts any source format for us. Then I copy each row by stride into a packed byte array of Width * 3 bytes per row. I pin that array with fixed and pass its address to the existing IntPtr overload, which keeps the single upload path intact. That needs the method marked unsafe. The alternative is converting pixels by hand or teaching the service about stride, but that is more code and touches the protocol. The extra array costs one frame-sized allocation per call, which I accept.

The second problem is in the memory-mapped path. The section is created once, sized by the first frame's length, and the comment there openly says a larger later length would make CopyMemory overrun the view. After creating the view accessor, I compare length against accessor.Capacity. If it is larger, I dispose the accessor and throw an ArgumentException saying the image size seems to have changed and that this client does not support it. Capacity may be rounded up to a page, so a slightly larger frame could still fit. That is fine, since the real guard is not writing past the view. I also update the comment by the creation call so it no longer claims nothing checks the size.

The bitmap stays locked during upload, and an exception would still leave it locked. I am not changing that here; it probably deserves its own try/finally later.

A test should create a server with a width whose 24-bit rows need padding, 322 works. It should encode a 32-bit ARGB frame and a 24-bit frame filled with one colour, and assert bytesSent equals width * height * 3 each time. It should then push a frame four times the size through EncodeVideoMMF and expect ArgumentException. After closing, it should decode the AVI to raw RGB and check the pixel count for two frames, with every pixel near the fill colour.